The multi-edit actions in the node view still look up the "edit multiple relined inspections" licence feature through the old integer-cast enum, while the rest of the UI now uses the new licence and permission definitions. The check should use the same feature definitions so this view stays consistent and builds.

Right now `multipleActionsEnabled` is true only when not in `Super.ViewerMode` and `CurrentLicense.CheckFeature` returns `LicResult.Granted` for the feature. The feature is passed as `(int)TORLATIX.Net.Enums.Features.EditMultipleRelinedInspections`. The surrounding work moves callers from the old `ModuleDefinitions.MO…` and legacy `PermissionType` members to new named definitions such as `Modules.TallaDor` and `PermissionType.CanEditData`. This call site is one of the leftovers. I'll pass `TORLATIX.Core.Features.EditMultipleRelinedInspections` directly instead of casting an old enum to int. Keeping the cast would tie this view to the retiring enum's numbering, and it would probably stop matching whatever `CheckFeature` now expects.

The viewer-mode guard and the comparison against `LicResult.Granted` stay as they are. The only difference is where the feature identifier comes from. Any other code that still uses the old `Features` enum with `CheckFeature` needs a look as well. A test should pin down two cases. The revert and multi-edit action items are enabled when the session is not in viewer mode and the feature is granted. They stay disabled in viewer mode or when the feature is not granted.